The `Label` helper in the MountainInn code names a local variable `gameObject`. That name probably hides the component's own `gameObject` property, so anyone reading or editing the method can mistake the new child object for the host. As part of the wider naming cleanup, the local should get a clear name. Label behaviour must not change.

`Label` does several things. It creates a child GameObject named "表示" under `parent`, sets its local position, and adds a TextMeshPro. It then sets the font, text, size, colour, alignment and rect size. When `billboard` is false it turns the child 180° on Y and switches to a light colour. The object creation, positioning and rotation go through a local called `gameObject`. If the enclosing class is a Component, which is probable, that local shadows the inherited property. Then a later edit that means "this object" could quietly act on the label instead, or the reverse. The other renames in this sweep do the same kind of work: `deadline` becomes `sliceStart`, `b2` becomes `button`, and `bed` becomes `leaf`.

I'm renaming the local to `holder`, which says what it is: the object that holds the text. This is a rename only. The object name, parenting, position, font sizes, colours and rotation all stay as they are. No callers change. A test only needs to check that a billboard label and a non-billboard label still come out with the same name, parent, transform, size and colour.